When several trees with birds are in a scene, or a level is loaded again, the bird fly-away delay on a tree goes wrong: its timing depends on what other trees, or an earlier level, are doing. Each tree's birds should wait out their own delay, unaffected by any other tree.

The tree controller keeps its pending timers in a static `_timerList`, and `AddTimer` is static as well. Every tree's `FixedUpdate` walks that one shared list. With two trees in a scene, each timer is probably advanced once per tree per fixed step, so the FlyAway delay runs short. A timer started by one tree can also clear the busy state from another tree's frame loop, and timers left over when a level is unloaded stay in the list. The dancefloor fixes the same kind of problem by naming one ticker instance and clearing the list on start. Here each tree owns its birds, so I would rather give each tree its own list. Then each tree ticks only its own timers, and old timers go away when the tree is destroyed.

Making `_timerList` an instance field means `AddTimer` has to become an instance method. Anything that calls it from a static context has to move to instance code. That probably includes the AnimationCompleted callback set in `BirdInit`, which I still need to check. `_completed` stays static for now. It is shared state of the same kind and probably needs a look after this. A test should put two trees in one scene and check that each FlyAway delay lasts as many fixed steps as it does with a single tree. It should also reload the level and confirm that no timer from the previous load fires.